The AI spawn test builds its machine slot with types whose names, ahl, fxl and hfv, say nothing about what they are. Those types now have readable names: the machine map, the machine's collision slots and the connection graph configuration. The test needs to build against the readable names so it compiles and stays understandable.

The AI spawn test builds a BaseSlot by hand. It sets machineMap to a new ahl, atcs to a new fxl holding a WeaponSlot made with a new hfv, and a ProjectileSlot. BaseSlot's fields now use the readable types MachineMap and MachineCollisionSlots. WeaponSlot's third constructor argument is probably the ConnectionGraphConfiguration that ConnectionGraphBuilder also takes now. With those changes the old initializer probably no longer compiles. The fix is to use the new type names in the same initializer. I keep the aysb and aysc field names, because MachineCollisionSlots still exposes them directly. Its alias properties, such as weaponSlot and projectileSlot, read and write the same parts, so switching to an alias would change nothing but the wording.

The same initializer appears in the SpawnEnemyCommand, waypoint, AI task and machine destroy tests, so each needs the same rename. The slot id, the motion transforms and the spawn flow stay as they are. The test's assertions should be untouched, since only names change and behaviour does not. If the spawn test still passes after the rename, the renamed types are wired through correctly.